When a PrintIx job is uploaded, the upload link can come with its own headers, such as Content-Type or other required fields. These are not applied to the upload request today. The upload should send them, taking the place of any header of the same name, so the storage endpoint accepts the file.

The upload link probably comes back from the job's creation with a dictionary of headers that the endpoint expects. Nothing in this class sets those headers on the upload HttpRequestMessage. A naive Headers.Add fails for two reasons. First, content headers like Content-Type and Content-Length are rejected on the request header collection and must go on the Content's headers. Second, if a default of the same name already exists, the values get appended instead of replaced. So I want a small static helper that routes any key starting with "Content-" (ignoring case) to a.Content.Headers when content exists, and everything else to a.Headers. In both cases it removes the existing name first, then calls TryAddWithoutValidation so odd vendor values aren't refused by parsing.

A null dictionary simply does nothing. A Content-* key on a request without content falls through to the request headers, where Remove throws an InvalidOperationException because a content header is not allowed there. The upload call sites still need a look so the helper runs after the content is attached. A test should check that Content-Type from the link overrides the content's default, that other headers replace rather than duplicate, and that a null map changes nothing.